The comment above the BillType enum does not say clearly where its numeric codes come from, and it leaves readers thinking the member names for codes 3/8 and 5/27/29 carry meaning. Clarify both points so future edits do not rely on those names.

The comment above BillType lists the saleInvoiceType codes and how they are used. Code 0 goes under the "Invoice No." heading with 3 and 8, and it alone of those is left out of the tax-number list. 9 is quotation, 10 is order, 11 and 18 are debit note, and 21 is expiry quantity. The tax-number list also takes 29, 27 and 5. The comment's wording of "Print88MM tests these where InvoiceDetails tests the same branches with literals" leaves it unclear which source the values were settled from. It also says nothing about whether the member name paired with each code matters.

I want the comment to say the codes come from InvoiceDetails, which tests the same branches as Print88MM with literal values. Within 3/8 and within 5/27/29 the codes fall in the same branches, so which name takes which code changes nothing. That needs saying outright so nobody treats a member name as meaningful. I could rename members instead, but that churns callers for no behavioural gain. This is a comment-only change, so the enum values stay as they are and no test is needed.